When the server creates the rift trial team, it sends it as a raid team. The client does not treat that as its temporary team, so it never asks for the team quest, and the herald's button does nothing useful for the hero who leads that team. Raid teams should be recognised as the temporary team so the rift trial flow carries on after the team is made.

TeamDef.TeamType.TT_TEMP is defined as TEAMTYPE.TEAM_TYPE_FREE. Code that compares a team's type against TT_TEMP therefore misses the raid team the server actually creates. I will point TT_TEMP at TEAM_TYPE_RAID rather than adding a second check at every place that compares against it. The constant exists to name the temporary team's type, so one remap fixes every caller. Other users of TT_TEMP probably assume it meant a free team, and they still need a look.

The dungeon test builds its team with a literal 0u as the type, which probably matched the old free type. With the remap, that team would no longer count as temporary. It has to send TEAMTYPE.TEAM_TYPE_RAID, and naming the enum value is clearer than a magic number anyway. In the herald test, after SMSG_TEAM_CREATE with the raid type and a RAIDTEAM_CREATE_OK response, exactly one CMSG_TEAM_ACCEPT_QUEST should go out. Clicking the herald's button again as leader should then give "Wait a moment before inviting again." and send a second accept-quest.